Several helpers in the seed-validation and reward-mapping code use one- or two-letter local names: v, lp, sp, us, rp, and a parameter called id that actually holds an ability key. Reading these routines means working out what each abbreviation stands for. That is slow, and it invites mistakes when someone later changes the shop-key prefix search or the reward prefix handling. The names should describe what they hold. Behaviour must stay exactly the same: the same seeds are judged dead, the same regions are resolved, and the same items are parsed.

Right now the validator builds an assignment of slots to items and asks `_core.Detector.Evaluate` for a `SeedVerdict`, which it stores in `v`. It reads `v.IsDead`, `v.Reason`, `v.UnreachedRegions` and `v.BlockedSlotIds` while building the warning text, and it returns `!v.IsDead`. The region lookup splits lore and event keys into `lp` and takes `lp[1]` as the scene. For shop keys it strips the "shop:" prefix into `sp` and walks the cut position `us` backwards over '_' boundaries, so the longest prefix the resolver recognises wins. `ParseGameItem` keeps the text after "reward:" in `rp`, and `BuildAttackAbility` takes its lookup string as `id`.

There is no functional bug here. The need is readability. `id` is actively misleading, because callers pass the reward text and the method compares it against `ab.Key`, not against `ab.Id`. Someone skimming could easily assume the opposite. `us` in the shop loop is the hardest one to follow: it is the exclusive end index of the candidate scene prefix. A name like `prefixEnd` makes the `Substring(0, prefixEnd)` and `LastIndexOf('_', prefixEnd - 1)` arithmetic readable at a glance.

So I plan a pure rename. `v` becomes `verdict`, `lp` becomes `fields`, `sp` becomes `shopPart`, `us` becomes `prefixEnd`, `rp` becomes `rewardBody`, and the parameter `id` becomes `abilityKey`. I considered a more structural cleanup, such as pulling the shop-prefix search into its own helper or merging the two identical ability-key loops in `ParseGameItem` and `BuildAttackAbility`. But those change control flow and deserve their own review. Keeping this to names means the logic and the comparisons stay character-for-character the same. That includes the existing behaviour where the full "perm:..." text is passed to the ability lookup. I am not touching that here.

The main risks are collisions and missed occurrences. `ParseGameItem` already has a local `name`, and the validator method has other locals such as `total`, `sb` and `ignoredAbility`. None of the new names clash with those. I still need to check each method's whole scope for an existing `verdict`, `fields` or `shopPart`, including any class member that a local would shadow. Every use inside the long `StringBuilder` chain has to move together, or it won't compile. Renaming a parameter of a private static method is harmless for positional calls. I should confirm that no caller uses a named `id:` argument. The comment `// lore:<scene>:<key>` and the Chinese comments stay accurate and don't need edits.

The same tidy-up is going on in other parts of the project, for example reflection binding flags and the fader colour in the act-skip code. So these renames belong with a broader naming pass rather than being a one-off. Nothing outside this file should need changing, because these are all locals or a private method's parameter.

To test it, the existing behaviour should be pinned before and after. A shop key whose scene contains '_' should still resolve to the longest recognised prefix, and an unrecognised one should return null. A lore or event key should yield its second colon field as the scene. "reward:perm:X_R" and "_L" should map to the right `PermissionSide`, and "virt:" should give a `Virtual` item. A reward equal to an ability key should give that ability, and anything else should give a `NamedItem`. A known dead seed should still log the same warning text and return false, and a live seed should return true.